When a plant class already has an entry in the quick-edit scope configuration but that entry is null, seeding default columns creates a fresh settings object that is never stored. The chosen columns are then lost. The null entry should be replaced by a real, stored settings object.

Right now `cls ??= scopeConfig.GetOrAdd(className)` leans on `GetOrAdd` to supply a settings object. The existing comment says `GetOrAdd` only adds when the class has no entry at all. If the key exists with a null value, the dictionary keeps the null, and the instance returned is probably a new one that is never stored. Any columns I seed into `cls` afterwards therefore end up on an orphan object, and the next lookup sees null again. I don't want to change `GetOrAdd` itself, because other callers may rely on how it treats existing keys. Instead, when it gives back null, I assign a new `ClassSettings` directly into `scopeConfig.Classes[className]` and use that.

One thing is unclear. The comment implies `GetOrAdd` may return a new object for a null entry rather than null, and in that case my fallback never runs. I need to check what `GetOrAdd` really returns for an existing null value before relying on this.

A test should start with `Classes[className]` set to null, run the seeding path, and assert that the dictionary entry is non-null and holds the selected columns. A second test should confirm that an entry that already exists and is not null is left as the same instance.